Importing test results is unreliable. In an Excel workbook with several sheets, each sheet is saved as soon as it is read, so a bad later sheet leaves earlier sheets half-imported. Saves are not waited on, and a failed save is still reported as success. A CSV value containing a comma is split into separate columns, and every apostrophe is stripped, not only the export marker. Progress updates also stop showing after the language changes. Imports should be all-or-nothing per workbook, report real failures, and round-trip any exported value exactly.

Right now `ImportFromExcel` loops over the sheets and calls `_batteryTestResultService.Insert` or `_systemTestResultService.Insert` inside the loop, once per sheet. If a later sheet's data is null or its name is unknown, the method returns false, but earlier sheets are already stored. Those `Insert` calls are not awaited either. I believe they return a task with a bool result, so the method returns true before the save finishes, and a false result is dropped. `ImportFromCSV` has the same unawaited inserts.

For Excel I'll read every sheet first into a battery list and a system list. Only after the loop finishes will I insert each non-empty list with `await`, returning false if either insert fails. That makes both methods `async Task<bool>`, so every caller must now await them. I still need to check those call sites and whatever reports success to the user. Wrapping everything in a database transaction is another option, but nothing in this view model reaches a transaction, and reading before writing is enough to stop a malformed workbook from leaving partial data. A failure in the second insert after the first succeeds can still leave partial data. The check at least returns false now instead of hiding it.

The CSV parsing is broken in two ways. It splits on every comma, so a value with a comma shifts all later columns. It also removes every `'`, when the exporter only adds one at the start of each field. I'll have the exporter wrap a value in double quotes when it contains a comma or a quote, doubling any inner quotes. One shared splitter in `XslHelper` will then split only on commas outside quotes, unquote each field, and drop a single leading apostrophe. Both `ImportFromCSV` and the generic CSV reader will use it, so the two parsers agree. The type field is taken from the parsed array, not from a separate naive split. Edge cases: a lone `"` field must not be unquoted (length > 1), an apostrophe in the middle of a value is kept, and a quoted field has its marker inside the quotes, so the apostrophe is removed after unquoting.

The progress handler was subscribed to the window instance that existed at construction time. `DQAService.CultureInfoChanged` builds a new `backgroundWorkerWindow`, so updates kept going to the old window. Subscribing through a lambda that reads the field fixes that.

Tests should cover several cases. A record with a comma, a double quote and an inner apostrophe should export and import back unchanged. A workbook whose second sheet is invalid should leave the database untouched. An insert that returns false should make the import return false. Progress raised after a language switch should reach the new window.